The player subscribes to the static display-change event with a lambda when it is constructed and never unsubscribes. The static event therefore holds every player alive for the whole app lifetime. A display change closes the popup, which stays as wanted. The event should keep a player only while its popup is open, so players can be collected after closing.

Right now the constructor attaches an anonymous lambda to DeviceDisplay.MainDisplayInfoChanged, and that lambda calls popup.Hide(). DeviceDisplay's event is static, and the lambda captures the popup field, so it captures this player. Every instance created therefore stays reachable forever. Worse, each one still reacts to display changes long after it is done. A lambda can't be removed later without storing it, so I'll make the handler a named method, OnDisplayChanged, which can be detached by reference.

I'll subscribe right before popup.Show in the method that sizes and opens the popup. I'll unsubscribe in OnClosed, which is hooked up as PopupClosed. That way the subscription covers exactly the time the popup is open. Hide triggering OnClosed also cleans up the display path. If the show method can run twice without a close in between, I'd add the handler twice. I probably need to check whether that can happen. A test should open and close a player and confirm that no subscription is left and the player can be collected. It should also confirm that a display change while open still hides the popup.